The tests for the invoice allocation view (015) do not cover two user-facing behaviours. The first is the cap on the write-off amount. When a user ticks write-off on a partly settled supplier invoice and types an amount larger than what is still open, the amount should be cut back to the residue. The second is the saving of the allocation header: a note typed on the detail and a cleared "unfinished" box should still be there after saving and reloading. Both can regress without any test failing. Tests are wanted that pin down both outcomes.

The test class for the 015 view already has a write-off test, ResidueOfOneItemIsWrittenOff. It opens the supplier allocation form and ticks the "all" box on the list frame. It settles the supplier invoice through grid column 10, ticks the write-off box in column 15, pumps, and asserts that the controller is in InvoiceAllocationAdjustmentDetailState. It then fills the nominal split panel, saves, and checks that OI-L2000-1 has no foreign open amount left. Nothing checks what happens if the user enters a write-off amount above the residue, and nothing checks that header fields on the detail survive a save.

For the cap I need the same setup as the existing test, so I'll move the setup into a private helper. It will perform the setup steps and return the adjustment state. Assert.IsType returns the typed object, so the helper can hand back the state without a cast. The existing test then calls the helper and goes on as before, keeping its behaviour. The new test sets AmountNumberField on InvoiceAllocationAdjustmentDetailFrame_0 to 120, which is over the residue. It then calls AmountChanged and CheckAmount on the state, the same route the UI takes on leaving the field. The invoice is 800 and 750 is settled, so the residue is 50. The test asserts that GetFixed() on the field reads 50. I call the state methods directly rather than simulating focus loss, because focus events are unreliable in a headless host. I should still check that CheckAmount really clamps rather than only warning. If it only warns, the expected value is wrong.

For the header I use the existing helpers OpenAll, List and Detail. I select the K1001 allocation by account code, not by a fixed index, because the list order may change. Then I run DetailAction and LoadAndTryAllOP. I set OpenItemDetailNoteMemo to "Cleared by phone" and uncheck UnfinishedCheckBox. After SaveAction, BackAction and ReloadAction the list holds freshly loaded objects. So asserting on GetNote() and GetInvoiceAllocationShort().IsUnfinished() checks what was persisted, not in-memory state. The string casts follow the style the file already uses for those getters.

Edge cases: the write-off test assumes the fixture invoice is 800 with 750 settled. I'll state that in the helper's summary so whoever changes the fixture knows both tests depend on it. Finding K1001 assumes it exists in the fixture. If it is missing, FindIndex returns -1 and Find returns null, and the test fails loudly, which is fine. I also need to check that the detail frame starts with UnfinishedCheckBox checked. Otherwise unchecking it proves nothing. That still needs a look at the fixture.

The class summary lists the jobs it covers, so "header" joins that list. No production code changes. These tests pin down behaviour that should already hold, and they will catch a regression in either the write-off cap or the header persistence.